TextEntryField is hard to read because its local names say nothing. The constructor parameter is called `length` but is stored as the maximum allowed length. The string that Draw renders is called `s`, and the text produced by a key press is called `str`. The request is to give these clear names so the code explains its intent. Nothing visible should change: the cursor, the length limit, how input is added and how it is drawn all stay the same.

The constructor takes `length` and assigns it to `this.maxLength`. A caller reading the signature could take it for an initial length rather than a cap. If I rename the parameter to `maxLength`, it matches the field it fills. The `this.` qualifier already tells the parameter and the field apart, so the assignment stays correct. C# callers that pass this argument by name would need to follow the rename. I should search for any, though positional calls are probably the norm.

In Draw, `s` holds the text plus the cursor glyph when `cursorVisible` is true and the text is shorter than `maxLength`. Calling it `shown` says that it is what gets rendered, not the stored text. The comparison stays a strict less-than, so at full length the cursor is still hidden. The loop, the glyph width and the spacing from `BitmapFont.GetSpacing(Renderer.BottomLeftSlot)` are untouched.

In the input handler, `str` is the result of `KeyToString(key)`, so I'll call it `typed`. The limit check keeps its less-than-or-equal form, so a string that exactly reaches `maxLength` is still appended. The same naming pass fits OptionSelector and the menus that use it or ButtonGroup, where placeholder names like `tempTypes`, `keyValuePair` and `frames` deserve the same treatment. Since nothing changes behaviour, a test only needs to confirm that typing stops at the limit and that the cursor appears only below the limit.